A Visual Basic assignment such as total = 10UL does not convert properly to the DOM. The unsigned marker sitting before the final L is not recognised, so the literal probably loses its value or its long type. Both of those should survive, just as they do for 10L. Tests should also pin that an unsuffixed real literal such as 1.5 comes through as a double.

In VBIntegerLiteral.GetGraph, the text has its unsigned marker removed only when it ends in "u" or "U". The comment there says "10UL" should reach the "L" check without the marker, but the code does not do that. "10UL" ends in L, so the U stays, and the later L handling probably leaves something like "10U" that does not parse as a number. The fix is in the literal converter. When the text ends in "ul" (ignoring case), I drop only the character before the final L, so the existing L path still sees the suffix and types the result as long. I prefer this to stripping every U, because it keeps the suffix grammar exact. Lowercase "ul" is covered because the comparison ignores case. Hex forms like "0xFFUL" go through the same route, and that path now parses with Int64.

For the tests I add a small helper that wraps the literal in "total = literal" inside Sub Main, converts it with ToDom, and returns the right-hand side. One test checks that "10UL" gives an IntegerLiteral with Value 10L and ResultType.Name "long". Another checks that "1.5" gives a RealLiteral of 1.5 with type "double", so the basic real path stays fixed.